Saving audio settings is unreliable today. A config object that was never read from the module fails to serialize because its engine-speed list is null. A response or torque-delay factor at either end of its range produces a garbage speed word: a factor of 20 or less, or one above about 182. The generation-3 config can also read its throttle response speed from the wrong place. Saving should always succeed, leave bytes it does not own as they are, and give sensible words across the whole factor range.

The ToBytes methods of all three AudioConfig generations loop over EngineSpeedArray or EngineSpeedList with no null check. A config built with new and never filled by FromBytes therefore throws. I want that loop to write nothing when the list is null, so the 32 bytes from 0xB0 (176) keep whatever the buffer held. On a block of erased flash that means they stay 0xFF. I prefer this to inventing a default speed table, because any default would overwrite real data on the module with values nobody chose.

CalAccelerateArray has the same shape in each generation and breaks at both ends. Below 100 it takes log10 of (factor - 20) / 100. At 20 that is log10(0), and below 20 it is the log of a negative number. The double that results is then cast to a 16-bit integer, which is meaningless. Above 100 it computes 10^((f-100)/100) × 10000. From about 182 that passes the 16-bit maximum, and the cast truncates; the old V1 comment even notes that 200 gives 100000. I will floor (factor - 20) at 0, so the reciprocal curve reaches 0 at 20 and stays there. I will also cap the scaled value at the type's maximum before casting. The doc comments need to describe both ends.

In the generation-3 FromBytes, ThrottleResponseSpeed is read from whatever offset the code before it left. That offset seems to depend on whether the factor flag was set. I will set the offset to pos + 230 before the read.

Tests should pin down two things. First, a V1 save with TorqueDelay 200 stores 200 at 0xE5 and the maximum word at 0xE6. Bytes 0-7 and 132-171 stay 0xFF, which I expect because the save writes over the block read from the module. Second, for each generation, a fresh config written into a block of 0xFF leaves 0xB0-0xCF untouched. For V2 and V3, that block should probably read back a throttle response speed of 1.